In the Beams3D settings, the PTU file options (the azimuth and elevation file lists and their correction values) are tagged with a browsable mode that ties their visibility to an expanded view of the settings grid. They should instead be marked to show at all times. The same visibility classification is being applied across the other Beams3D settings classes, and these four options should use it too. That way the browsable modes across the module stay consistent, and users can always find and edit the files that feed the beam patterns.

Today AzimuthFiles, ElevationFiles, AzimuthCorrection and ElevationCorrection all carry an HMIPropertyAttribute with BrowsableMode.Expanded, owner type PTUFileSettings, category "Misc", and name and description keys equal to the property name. These settings decide which files feed the azimuth and elevation planes and which corrections go to the table reader. If they are tied to an expanded view, they are probably easy to miss. The slice drawing settings are moving from Expanded to Always, and Beams3DSettings is moving its Expert entries to AdvancedOnly. PTUFileSettings should follow the same scheme so that no Beams3D settings class stays on the old classification.

I only swap the BrowsableMode argument to Always. The owner type, category and keys stay exactly as they are, so resource lookups and grouping in the grid do not change. I could drop the attribute or rely on a plain Browsable flag, but the HMI grid probably depends on this attribute for category and localisation, so I keep it and change only the mode. I leave the getters, setters, defaults and doc comments alone. That includes the note that only the first azimuth entry is read when a 3D elevation file is used, and the fallback to a flat elevation pattern.

Any other place that still uses Expanded or Expert for Beams3D settings needs a look, so that nothing is left on the old values. A test should reflect over PTUFileSettings and assert that all four properties carry HMIPropertyAttribute with BrowsableMode.Always and unchanged category and keys. Ideally it should also confirm that they appear in the settings grid's default view.